The generated implementation classes refer to the framework's `Main` and `GameInfo` types by short names. Those names can clash with identically named types inside the SkyrimSE namespaces and then fail to resolve. Each class should keep referring unambiguously to the framework's entry point and type-info types, whatever names the game types use.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace and reads its type infos through the short name `Main.GameInfo.GetTypeInstanceInfos(11833)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` through the enclosing namespaces first. A type called `Main` there, probably a game type, would shadow the framework's `Main` and break the property. The wildcard import can also bring in names that collide with generated game types. The fix I'd reach for first is a global using alias, but it wouldn't stop an inner namespace from winning the lookup. So I fully qualify the call as `NetScriptFramework.Main.GameInfo`, and I narrow the import to a single alias for `GameTypeInstanceInfo`.

The other implementation files already write `GameInfo.GameTypeInstanceInfo` qualified, so they only need the `Main` call qualified the same way. The remaining generated files need the same treatment. A build is the main check. Beyond that, a test should pin that `TypeInfos` still returns the infos for id 11833.